The helper that builds postal delivery records for creditor meeting notices no longer compiles. Its imports for the assembly representative and manager data sets are not valid as written, and it refers to recipient type and mail category values by names that the current enum definitions no longer have. The helper should build again and keep its behaviour. Natural persons are marked as individuals and organisations as legal entities. Representatives and members are always individuals. Every letter goes out in the ordinary, standard mail category. Without this, notices to contacts, representatives and members cannot be generated at all.

The helper has three builders, for a contact, an assembly representative and a member. Each fills the same set of fields: ADDRESSLINE_TO, RECIPIENT_TYPE, RECIPIENT, a null LETTER_REG_NUMBER, MAILCATEGORY and ADDRESSLINE_RETURN taken from manager.c_address. The contact builder picks the recipient type from isNaturalPerson. The other two always use the natural-person value. All three use the ordinary mail category.

There are two compile problems. First, OBVEVO.Data.AssemblyRepresentativeDS and OBVEVO.Data.ManagerDS are imported with plain using directives. They are probably dataset classes, not namespaces, so a plain using cannot bring in their nested row types. Second, the code uses RecipientType.NATURAL, RecipientType.LEGAL and MailCategory.ORDINARY. The enums now name these members Individual, LegalEntity and Standard.

For the imports, I'll switch both to using static. That brings the nested types of each dataset into scope without touching any code that uses them. I could instead fully qualify every row type or add type aliases, but that is noisier and spreads the fix across the file. For the enums, I'll map each old name to its counterpart: NATURAL to Individual, LEGAL to LegalEntity, ORDINARY to Standard. This keeps every branch doing what it did before. I'm not renaming the enums back, because other code probably already uses the new names.

One risk with importing both datasets statically is that a nested type with the same name in both becomes ambiguous. The same is true if either dataset exposes something called RecipientType or MailCategory. I still need to check this. I should also check how these enum values are stored or sent on. If they are serialized by name, the output text changes even though the meaning does not.

A test should check that the contact builder gives Individual when isNaturalPerson is true and LegalEntity when it is false. It should check that the representative and member builders always give Individual. It should check that all three set MAILCATEGORY to Standard, leave LETTER_REG_NUMBER null and copy the return address from the manager.